The confirmation prompts for restoring or voiding a follow-up registration record compare the result of Message.ConfirmYesNo against the bare number 0. Other confirmations in the health archive module are moving to named button results. These prompts should do the same, so the No branch reads clearly and keeps working when the result type changes.

When followupStatus is 9, the handler asks whether to restore the selected follow-up record. Otherwise it asks whether to void it. In both cases it returns early when ConfirmYesNo yields 0, treating 0 as the No answer. Elsewhere in the module, the print and delete confirmations are switching from 1 to MessageButtonResult.Yes. That suggests ConfirmYesNo now returns that enum, or soon will, and a bare integer comparison would then either not compile or quietly depend on the enum's underlying values.

I'm keeping the same "return when the user says No" shape and comparing against MessageButtonResult.No. I could flip it to != MessageButtonResult.Yes, as one of the print prompts does. That only behaves the same if Yes and No are the only possible results, which I'd need to confirm in the enum. Keeping No matches the existing intent exactly. A test should check that answering No leaves followupStatusNew and the record untouched, and that Yes goes on to restore or void.